Looking up the latest schema breaks when a numeric version is written with leading zeros. With versions "2" and "010", asking for the latest one, or listing all latest versions, throws instead of returning the "010" schema. Lookups given a null name or version should return null rather than throw, as their "Safe" names promise. Separately, the cached latest version can go stale: a reader racing with an add can leave an outdated maximum cached after the new schema is stored. Latest-version queries should always return a schema that actually exists in the collection, including under concurrent use.

Today `MaxVersion` on `VersionSchemaCollection` checks whether every stored version parses as an int. If so, it caches `Values.Max(m => int.Parse(m.Version)).ToString()`, the canonical integer text. The existing comment already says the problem: "010" becomes "10", which is not a key. `FetchLatestSchema` then calls `this[this.MaxVersion]`, which throws `KeyNotFoundException`. The caller that lists all latest versions uses `Single(s => s.Version == schemas.MaxVersion)`, which throws too when nothing matches. The cause is one thing: the cached maximum is a re-rendered number, not one of the stored keys.

The code points to two ways out. One is to make the lookups tolerant, matching numerically at every call site. The other is to make `MaxVersion` always hold a real key. I prefer the second. With `MaxBy(m => int.Parse(m.Version)).Version`, the indexer, `Single`, and any other reader of `MaxVersion` stay correct with no changes. When several stored versions share the highest numeric value, as "10" and "010" would, `MaxBy` picks one of them. That choice follows the dictionary's enumeration order, but the result is still a real key. The ordinal-string branch already returns a stored version, so it stays as is. I also remove the stale comment in `FetchLatestSchema` and replace the one in the list-all caller, both of which describe the throwing behaviour.

On staleness: `Add` calls `AddOrUpdate` and then sets `maxVersion = null` with no coordination. A reader can enumerate `Values` before the write and assign its result after the writer's reset, leaving a stale maximum cached. I add a private lock object. I hold it across the whole check-compute-store in the getter, and I take it around the reset in `Add`. Then any maximum computed before the write is stored before the reset and cleared by it. The write itself stays outside the lock, because the dictionary handles its own concurrency. Only the cache needs protecting.

For nulls: `SafeGetSchemaByVersion` calls `TryGetValue` directly. The suppression justification claims that never throws for a null key. That is probably wrong for this dictionary type, which looks like a concurrent dictionary given `AddOrUpdate`. I guard with an explicit null check and initialise the out variable to null. The same guard goes into `SafeGetVersionSchemaByName` and into the grouping-name and id lookups in the library collection, so a null at any level of the chain returns null. The library collection's add path also needs a check for an empty version. The rest of that method still needs a look.

Tests should add a part with versions "2" and "010" and assert that the latest version is "010". They should also assert that the list of all latest versions includes that schema by its versioned name. The existing "9"/"10" case must still yield "10". Null name and null version lookups should return null. The lock is hard to test deterministically, so I rely on reasoning there.